The ShakeAdapter field and constructor parameter that hold the optional AlertDialog are misspelled "alret". The misspelling makes the code harder to read and search, and it spreads into any code that copies it. Fix the spelling without changing how the adapter behaves.

ShakeAdapter stores an optional AlertDialog in a private field spelled _alretDialog, filled from a constructor parameter named alretDialog. The click handler starts the SMS activity. After that, if the field is not null, it dismisses the dialog, and then it runs Utils.EnterBottomTopAnim either way. The name is simply a typo for "alert", so I'm renaming both the field and the parameter to the correct spelling. The null check stays, because the comment says the dialog is optional. Order and behaviour stay the same.

The field is private, so no other file uses its name. Callers could use the parameter name only if they pass it as a named argument, and that is probably rare, but I still need to search for "alretDialog:" before I call the rename safe. I'm doing it by hand rather than adding an alias, since no one outside the class depends on the old spelling. This fits the wider naming cleanup, such as renaming frgmngr to transaction in the activity. No new test is needed. Existing checks should still show that a click starts the SMS screen and dismisses the dialog when one is given, and works the same with a null dialog.